When paying by debt, tapping "create guest" with an empty phone field silently creates a guest with no phone. Only the character set is checked. And after picking or creating a guest, the sheet may not switch to the chosen-guest state right away. A debt guest must have a phone: an empty one should show the invalid-phone error. A guest who is picked or created should appear immediately, so the cashier can change the guest or confirm the debt.

Today the "create guest" path is a local function inside the debt panel builder. It trims the phone and rejects it only when `HasInvalidPhoneChars` finds bad characters. Its own comment admits that length and emptiness go unchecked, so an empty string passes and becomes a `DebtGuest` with an empty phone. On success it only assigns `_debtGuest` and never calls `Render()`. The existing-guest card callback does the same bare assignment. The panel probably keeps showing the guest chooser until something else triggers a redraw. I'll move both paths into methods on the view: `SubmitDebtGuest` for the typed guest and `PickDebtGuest` for a listed one. The button and `_primary` (Enter) then share one routine, and each method can set the guest and re-render in one place. Submitting also has to refuse an empty phone the same way it refuses bad characters: set `_phoneError`, render, and focus `_debtPhone`.

Whether to also enforce a length rule is unclear from the shown code, so I'll limit the change to emptiness plus the existing character check. Blank names still become null. The test should open the debt sheet and wait until debt loading finishes and `payment-debt-create` is shown. Tapping create with no phone must show `payment-debt-phone-invalid` and not `payment-debt-change`. After typing a phone and tapping again, `payment-debt-change` must be visible at once, before the confirm button enables.